The camera-toggle script tracks which camera is active with a boolean field named `tst`, which says nothing about its meaning. That makes the toggle logic in `Start` and `Update` hard to follow and easy to get backwards. Rename it to state plainly which camera is on, with no change in behaviour.

The `testing` script holds two cameras, `cam1` and `cam2`, plus a private bool `tst`. In `Start`, `cam1` is cached from `Camera.main` before any camera is disabled. Then `cam2.enabled` is set to `tst` and the main camera to its negation. On each left mouse click, `Update` sets `cam2` to `!tst` and `cam1` to `tst`, then flips `tst`. So the flag really means "camera 2 is currently on", but the name hides that. Reading `cam1.enabled=tst` without that knowledge looks wrong.

I'll rename the field to `cam2on` and update every use in `Start` and `Update`. Inverting the flag's meaning, for example to a "main camera on" flag, would touch every assignment and risk flipping behaviour, so a plain rename is the least risky option. The field is private, so nothing outside the class should reference it, though a quick search is cheap. The default of false, meaning the main camera starts enabled, stays as it is. A check should confirm that clicks still alternate the cameras exactly as before.